The preferences writer and key lookup carry more cases than the store uses. They handle doubles, longs, shorts and bytes, fall back to writing any other value as a string, and FindKeys rejects every condition except EqualTo. The companion code has dropped the extra conversions too. I want this file trimmed back to the value kinds the store holds (string, float, int and lists), so the code is smaller and easier to follow.

Today Write has a separate branch for each group of types. A float or double goes through "R" formatting with a ".0" suffix when there is no point or exponent. Int, long, short and byte are widened with Convert.ToInt64. An IList is written element by element, and anything else becomes an invariant-culture string. FindKeys throws NotSupportedException unless the condition is EqualTo. The converter elsewhere is also losing its Int32/Int16/Byte, Decimal and Boolean cases. So I am narrowing this writer to what the store actually holds: strings, floats, ints and lists of those.

I keep the float branch and its ".0" suffix, so a whole float still reads back as a float. Ints are written directly, and the last branch treats the value as an IList. The consequence is that a double, long, bool or any other non-list value now fails on the IList cast instead of being written. FindKeys no longer checks the condition and matches by prefix whatever is passed. Callers that pass other conditions still need a look. Tests should pin a whole float writing as "N.0", an int as a plain number, a nested list round-tripping, and FindKeys returning prefix matches from both Defaults and Prefs in ordinal order.